Several private members in this view model carry misspelled names: the handler behind the clear-background-image command is "ExecuteclearPiPBackgroundImage" with a lowercase c, and the method that moves the element on the UI thread is "UpdateLoaction". These typos make the code harder to search and read. They should get correctly spelled names, with no change in behaviour.

The constructor builds ClearPiPBackgroundImage as a RacelogicCommand from ExecuteclearPiPBackgroundImage and CanClearPiPBackgroundImage. Next to it, SetPiPBackgroundImage uses ExecuteSetPiPBackgroundImage, so the lowercase "c" breaks the naming pattern. That method only sets PiPBackgroundImage to an empty string. UpdateLoaction takes a Point and runs its work through Application.Current.Dispatcher.Invoke. Further down, it is called from a Task.Run that moves the element back to the origin after a size change. I want to rename both to ExecuteClearPiPBackgroundImage and UpdateLocation and update every call site.

Both methods are private, so no code outside this class binds to them by name. I still need to check the rest of the file for any other call sites and make sure none of them is missed; the compiler will catch a missed one anyway. The public command property ClearPiPBackgroundImage keeps its name, so XAML bindings are unaffected. The same typo cleanup is happening elsewhere, including renaming GetOutine to GetOutline and fixing some local variable names. This file only needs its own two renames. No new test is needed. A successful build is the main check, and existing behaviour should stay as it is: the command clears the image, and a resize still resets the location to (0,0).